In `enteringLogic`, two locals are named `Response` and `response` and differ only by case. One holds the string sent back to the bot. The other holds the entry object taken from the incoming message. Reading or editing the method invites mixing them up, for example returning the wrong one or testing the wrong one for null. I want the two to have clearly distinct names that say what each holds. The behaviour must stay exactly as it is: the same replies to the bot, the same label and image updates, and the same bet payload.

Today `enteringLogic` declares `Response`, a string set to "Ok", and `response`, which is `obj.data.entry`. The lowercase one is null-checked, its `errorResponse` is shown in `lblErrorResponse`, and inside the `BeginInvoke` lambda its `previousRound`, `entryNumber` and `isValidEntry` feed `label2`, `label3`, `pictureBox1` and the `previousRound` field. The capitalised one is returned on the early exits. At the end it is overwritten with the serialized bet object when `entriesEnabled` holds and the entry is valid. Keeping the two apart depends on one capital letter. The field `errorResponse` makes it worse, since "response" shows up in three different senses within a few lines.

I'll rename the string to `reply` and the entry to `entry`. `reply` says this is what goes back to the bot. `entry` matches the property it comes from. I considered keeping `response` for the string and renaming only the entry. That would keep the word `response` sitting right next to `errorResponse`, so it doesn't remove the ambiguity. Two short names with no overlap do. The rename is local to this method. The lambda captures the local by name, so every use inside the `BeginInvoke` body has to switch to `entry` as well. Missing one would either fail to compile or, worse, silently bind to some other symbol. So I should check that nothing else in scope is already called `entry` or `reply`.

The edge cases have to come through unchanged. A null entry still returns "Ok". A non-empty `errorResponse` still shows the text and returns "Ok" without betting. The `previousRound` id comparison, where a null incoming id counts as different, keeps the same expression. The bet payload still uses `Math.Pow(this.InputValue, entry.entryNumber)` and `cashoutValue`. The method's signature and return type stay the same, so callers don't need to change.

A test, if one can reach this method, should pin down the three outcomes. A null entry returns "Ok". An entry with an error message returns "Ok". A valid entry with entries enabled returns JSON with `type` "bet", the computed `betAmount`, and `cashoutValue`. The results should match what the current code returns for the same inputs.